The spindle adjustments (acc/dec ramp and positioning) record the wrong axis. When they register the feedback and command position channels for the spindle's axis, they end up one axis off. The spindle curves and results therefore come out wrong. These adjustments should capture the spindle's own axis, numbered the same way the ball-bar adjustment numbers its axes.

RegisterAdjustDataandChannel takes the spindle's axis from Machine.Param.AxisSpindle[nSpindleId - 1]. It passes that number as the catch parameter for catch 7 (feedback) and catch 8 (command) through RegisterPollingEventandChannel. The ball-bar registrations evidently use 1-based axis numbers. AxisSpindle appears to hold a 0-based index. So the spindle polling lands on the axis before the spindle's.

The fix is to add one to nAxisNo at this single point, not to shift the value inside RegisterPollingEventandChannel. That method is probably shared with the ball-bar path, where the numbering is already right. I also update the summary to say the number is 1-based.

The tests now configure a spindle drive on port 4, axis A, spindle 1, with Pr124. They should run the acc/dec adjustment and check the top speed and both ramp times. They should also run positioning and check the busy time and the final orientation. Together those checks pin down that the right axis is sampled.